Six report and image-viewer tests in InformesTests are skipped as unsteady under Mono. Their causes are image loading, file dialogs and timing. This leaves the money reports, report export and printing, chart image formats, the photo slideshow and the single-image viewer with no coverage. The tests should run and pass reliably again. When they work a file dialog, they should wait for the dialog to be ready instead of sleeping a fixed time. When they check a picture's size, they should wait for the picture to actually load. The dialog handling should be shared with the other test classes that open the same dialogs.

Today InformesTests carries two helpers of its own. Pump calls Application.DoEvents and sleeps 30 ms, ten times over. FileDialogAnswer calls Pump, types the name into the dialog's drop-down ComboBox, then clicks the first button whose text is "Save" or "Open". The photo-related tests call Pump between steps as well. Size reads box.Image straight away. This is all guesswork about timing. A dialog may still be listing its folder when the name is typed. A picture box given an ImageLocation shows its 16x16 InitialImage until the file is read on another thread. So Size can report 16x16, or nothing, depending on load and luck. That is why the six tests wear Skip attributes.

For the dialogs, ParejasTests already handles Mono's file dialog properly in Elegir. It waits until the vfs worker thread of the MWFFileView has finished listing. It stops the thumbCreator so the thumbnail thread cannot deadlock with the Open click. Then it types the name and presses the button. Form1Tests and FrmCopyTests each have their own Pick with the same weakness as FileDialogAnswer. Rather than copy Elegir a fourth time, I am moving it into Support as PickFile, with a private Field reflection helper. It presses d.AcceptButton instead of matching button text, so it works for Save as well as Open. Then I am deleting FileDialogAnswer, Pick, Elegir and the local Pump copies, and pointing every caller at Support.PickFile.

For images, a fixed pump is the wrong tool. I am making Size itself poll, up to 400 times with DoEvents and a 25 ms sleep. It stops once Image is non-null and is not InitialImage. This keeps each assertion tied to the state it needs. If a box legitimately shows no image, the loop times out and still returns Size.Empty. That costs time but stays correct. Where the Visor and J76 tests used Pump only to let the first photo load, I am replacing it with an assertion that the box shows 30x60. That both waits and checks the starting state.

The slideshow end state needs care. The test asserted ToolStripStatusLabel3 read "Finalizado". That status text is overwritten by the loaded picture's once the image finishes loading, so it races. I am asserting what actually marks "stopped at the last record" instead: Timer3 is disabled and Label3, the blinking label, stays visible. I am also raising the wait for Timer1 to stop from 100 to 300 iterations, since the slideshow can run slow on a busy host.

In J59, the check of DataGridView5.CellBorderStyle called OpenInformes inside an OnUi block right after f.Close(). OpenInformes is itself a helper that drives the UI. I am moving that assertion out so the close finishes first and the reports reopen through their normal path, matching how the other tests call OpenInformes.

The tests themselves pin the behaviour down once the Skip attributes come off. J58 checks sales and expenses totals by year. The single-expense test checks a loss shown in red. J59 checks that a PNG export really is PNG and that the border style persists. ChartImage_RefusesTheSvgFormat checks the "No es valido el formato" message and that no file is written. J75 and J76 check the image sizes after rotate, after adding files and in the single-image viewer. They should now pass repeatedly, not just sometimes.